The console player now starts at the start scene, and that scene can put up a native consent or connectivity alert. The typed-command session has no way to answer such an alert, so a player stalls at the dialog. Add a command that presses a named alert button, and list it in the help.

Session's command switch handles click, call, type, key, wait, show, load, room, join and quit. Program now loads build index 0 when no scene is given. That scene carries GDPR and AndroidPermissions, which raise dialogs through AndroidNativeFunctions. The tests answer those dialogs with PressButton(Positive/Negative), but a typed session has nothing equivalent. I am adding an "alert" case. If AndroidNativeFunctions.alert is null, it returns "no open alert" as an error, the same way the other commands report errors. Otherwise it parses the argument into a DialogInterface value with Enum.Parse and calls PressButton. After that the usual trailing Host.Step calls let the scene react.

Enum.Parse throws on a bad name. That probably matches how the other commands treat bad arguments, but it still needs a look. The "unknown command" message and the help line in Program both have to list the new command. A test should type "alert Positive" at the consent dialog and check that the dialog goes away. It should also check that "alert" with no dialog open reports "no open alert".